The hero shop test does not check how the shop shows its refresh cost or its currency. Nothing verifies that the paid refresh's price (tokens or diamonds) stays hidden while free refreshes remain, or that the diamond price appears once the free refreshes are used up. Nothing checks that the merchant's page hides the hero shop's coin row either. The test should pin down these display states so that a regression, such as a price shown during a free refresh or hero-shop coins on the merchant page, is caught.

The test TheHeroShopSellsItsGoods opens the market through the building menu's marketBtn and waits until GUIWndShop is shown with one hero-shop goods. It then presses btnRefresh and counts refreshes through ShopMgr. Later it checks txtTimes reads "0/" plus StandInShop.FREE_REFRESHES and that GetRefreshDiaTimes is 1. Then it switches to the merchant tab and looks at the slot's item and lock button. So it checks the counters and the goods, but not what the window shows around the refresh button or in the currency row.

I want three visual checks, each placed where the game state is already known. The first goes right after the shop opens, before any refresh. A free refresh is still left, so neither txtRefresh (the token price) nor txtDiaRefresh (the diamond price) should be active in the hierarchy. I assert that neither one is active, because a free refresh should show no price of either kind. The second goes after the free refreshes are used and GetRefreshDiaTimes is 1. By then the next refresh is paid, so txtDiaRefresh should be active. I only assert the diamond text there. Whether the token text also shows probably depends on the player's items, and I don't want the test to rely on that. The third goes on the merchant page once its single slot is visible. There txtCurrency should be inactive, since the hero shop's coins don't belong to the merchant.

I use activeInHierarchy rather than activeSelf. A text under a hidden parent is not on screen, and that is what the test is about. I keep a local for GUIWndShop.instance.wnd called shop, so the new checks read more easily. The older lines can still use the full path. The merchant check goes inside the existing assertion on the slot's monoItem. That runs it at the same moment, after tickUntil has confirmed the merchant page has finished building. Checking earlier could read the currency row before the tab switch takes effect.

The comment above the test needs to describe the new points: the paid refresh's price is hidden while a free one is left, its price shows once refreshes are paid, and the merchant's page shows no currency row. No production code changes with this. If any of these asserts fails, the window's display logic probably needs a look, and the asserts should stay as written.